The console's click command only works on NGUI buttons. Objects in the scene that react to a tap through the Fire1 button at the pointer's screen position ignore it, so a scripted session cannot tap them. Click should reach both kinds.

Right now "click NAME" finds the object with GameObject.Find and always sends it OnClick through SendMessage, with DontRequireReceiver. That suits objects that carry a UIButtonMessage, such as the GUI buttons the scene builders wire to the level controller and to the GUI manager. Other scene objects probably never define OnClick. They likely poll Input for Fire1 and read Input.mousePosition, so the message reaches nothing and nothing happens. I keep the SendMessage path when a UIButtonMessage is present. For every other object I simulate a real tap: I project the object's transform position through Camera.main.WorldToScreenPoint, set the mouse there, hold Fire1 for one frame, then release it.

There are edge cases. Camera.main has to exist, which depends on the MainCamera tag the builders set. A pivot that sits behind the camera or off-screen gives a useless point. Holding the button for a single frame relies on Application.RunFrames running Update once. A test should click a UIButtonMessage button and check its message arrives. It should also tap a world object and check that Fire1 was down during that frame and is released afterwards.